The event engine tests only pass against fresh databases. Each run leaves tickets tables behind in ks_client. Because the e-mail subjects and SMS texts are the same on every run, the pending-message filters also pick up rows from earlier runs, so the counts and the first-SMS checks break on a rerun. The "start requested" checks can also pass on unread module messages left by earlier runs, so they prove nothing. The tests should clean up after themselves and check only what the current run produced. They should also confirm that a module with nothing to deliver is not asked to start.

Today `TicketTable` is static. It creates a tickets table with a random suffix in ks_client and never drops it, so every run adds tables to the shared client database. I want the test class to own those tables and drop them when a test finishes. xUnit builds a new instance for each test and calls `Dispose` on classes that implement `IDisposable`. So I make `TicketTable` an instance method that records each name in a list, and `Dispose` runs `DROP TABLE IF EXISTS` for each one. The `IF EXISTS` covers a test that fails partway through. I prefer this to try/finally blocks in every test because any test that calls `TicketTable` gets the cleanup for free.

The query-trigger test filters pending e-mails by matching subjects against the current packages' subjects, and SMS by matching against the packages' SMS text. Those values are fixed strings such as "New ticket 1" and "Ticket 1 Printer jam", and rows from earlier runs are probably still pending under the same user in the same date window. On a second run the e-mail count is no longer 2, the list of numbers grows, and `sms[0]` may belong to an older run. The database-side package check filters on `SectionID == eventId`, so that one is already specific to the run; only the message queues are the problem.

The fix is to make the templates themselves unique. I take a tag from the `Unique` helper, which the other tests probably already use, and put it at the front of both templates. Then I filter e-mails and SMS with `StartsWith(tag)` and build the expected subjects and SMS text from the tag. I keep the structure after the tag the same as before, with `{Ticket}` and `{Title}` placeholders, so the assertions still check the substitution and not just the prefix. The `MessageText` check for "Ticket 2: No VPN" comes from the body and does not need changing.

`StartRequested` reports true if any unread message exists for the module. Start requests from earlier runs or other tests could stay unread, so the assertions after `EnableModules` could pass even if nothing was requested. Before each `EnableModules` call I add a small helper that marks the relevant modules' messages as read through `ServiceDAO.MarkModuleReadComplete`. After that, an unread message can only come from the call being tested. It has to run right before `EnableModules` and after the earlier steps of the test, and it has to cover every module the test checks afterwards. I still need to confirm that `MarkModuleReadComplete` marks all of a module's outstanding messages and not just one.

With that clean starting point, the later test can also check a negative. Its run queues something for the DB module but, by its setup, has no e-mail deliverable. So after clearing both DB and Email, I assert that DB is requested and Email is not. That pins down that `EnableModules` only asks for the modules the execution context actually needs. Before this change that assertion would have been unreliable.

The connection test elsewhere follows the same idea by deleting its connection in a finally block. Together these let the suite run repeatedly against the same databases. A second run is the real proof: the counts, the first-SMS sender and the start-request checks should all still hold, and no tickets tables should remain afterwards.